The reset-password view in the BelleVan.MyElements namespace never gets the commands or the current hash that the hosting page supplies. Its GetHash, ResetPassword and CurrentHash properties only push values out through the binding, so the page's commands and hash never reach the control, and resetting a password from this view does nothing useful. The view should receive these values from its binding context.

Right now ResetPassworView registers GetHashProperty, ResetPasswordProperty and CurrentHashProperty with BindingMode.OneWayToSource, and the doc comment says this is deliberate: the view publishes its commands outward instead of reading them from a view model. The hosting page is the one that owns the Command, the Command<ResetPasswordArgs> and the IEnumerable<byte> hash. With OneWayToSource the binding only writes from the view to the source, so the page's values never flow in. The property-changed handlers OnGetHashChanged, OnResetPasswordChanged and OnCurrentHashChanged therefore never see the page's values. I'm switching all three to BindingMode.OneWay and rewriting the comment to match. OneWay fits better than TwoWay because the view has no reason to write these back, and it keeps the page as the single owner.

The propertyChanged callbacks stay, and they should now fire when the context sets or changes the values. I still need to check whether the view assigns these properties itself anywhere; a local assignment would override a OneWay binding. The XAML or page that binds to these properties probably needs to expose real commands and a hash property instead of expecting the view to fill them. A test should bind the view to a context that holds the commands and a hash. It should then assert that GetHash, ResetPassword and CurrentHash take those values, and that changing the context's hash raises OnCurrentHashChanged.